The report factory builds group bands and note components from classes with opaque names, zsmZ and zRmZ. Only file-level aliases make them readable elsewhere. Each should carry a descriptive class name everywhere it is used, so that the band and component code is easier to read and maintain.

Right now the factory switch creates the type 933 band (OZGROUPBAND) with new zsmZ(report) and the type 316 component (OZNOTE) with new zRmZ(p). Some files paper over this with using aliases, OZGroupBand = zsmZ and NoteComponent = zRmZ. Other places, such as the type check in OZCBaseComponent, the setNotePage overloads and the note casts in OZReportForm, name zRmZ and zsmZ directly. The aliases hide the problem in some files but not in others. Adding more aliases would only spread it, so I am renaming the classes themselves to OZGroupBand and NoteComponent.

Once the classes are renamed, the alias lines have to go. Otherwise each one aliases a name to a class that no longer exists, and it may clash with the real type. Every direct reference has to change too: the constructors, the copy constructors, Clone, the casts, the is check that selects OZCNoteCmd, and the typeof in the test helper. This is a pure rename, so behaviour should not change. The test that builds a "note" with code 45 should still resolve to the renamed type. I still need to search the rest of the project for any leftover zRmZ or zsmZ references.